In the table generator, several local variables have names that are hard to read or that mislead. Some helper instances use PascalCase (TablePutData, TableFill), which makes them look like types or properties. Others carry leftover suffixes such as dataGridTextColumn1, columnDefinitionGrid2, rowDefinitionGrid2 and column11Name, which say nothing about what they hold. Rename these locals so each name states its role and follows normal camelCase for locals. Behaviour must not change at all. This should make the generation code easier to follow and safer to maintain.

In the column-header path, the generator builds definitions and then creates a TableGeneratorPutDataHelper to place data into the column grids. After that it creates a TableGeneratorFillHelper to fill empty headers with null labels. The two instances are held in locals called TablePutData and TableFill. The row-header path does the same thing with the same two names. In C# a local in PascalCase reads like a type, property or field, so a reader scanning PutDataToColumGrid or FillRowHeadersByNullLabels calls has to stop and check what TablePutData or TableFill actually is.

The row-header subgrid setup has similar noise. It loops over rowsDepth to add one ColumnDefinition per header column, binding each width to the matching RowHeaderDataGridColumns entry's ActualWidth. It then loops over numberRowsNeeded to add RowDefinitions sized to table.RowHeight. The locals there are columnDefinitionGrid2, bindingGrid2 and rowDefinitionGrid2. As far as I can tell, "Grid2" refers to nothing in this method; the grid is called subgrid. Further down, the loop that builds row-header DataGrid columns uses dataGridTextColumn1 and column11Name. The "1" and "11" mean nothing, and column11Name actually holds the display label built from CurrentLanguageLabel and the code.

My plan is to rename locals only. The helpers become putDataHelper and fillHelper. The subgrid pieces become columnDefinition, widthBinding and rowDefinition. The DataGrid column becomes headerColumn, and the label string becomes label. Each of these is scoped to a single loop body or method, so the renames cannot collide with fields or with each other. I checked that putDataHelper and fillHelper appear in two separate methods, which is fine. I also need to check that label doesn't shadow a field or parameter in that scope; it sits inside the else branch of the loop, so it should be fine.

I am deliberately not going further. I could pull the repeated helper construction into fields, or merge the two column-definition loops into a shared method. That would change object lifetimes and make the work harder to review. I also won't touch the odd indentation on the MinWidth/Width/Columns.Add lines at the end of the loop, apart from the rename. Reformatting would pad the change, and I want every line to be a pure identifier substitution. Likewise, the unused theElement and the First() calls that throw on empty collections stay as they are. Those belong in a separate change.

No other file needs updating, because none of these names leave their method. The calls themselves keep the same arguments in the same order: PutDataToColumGrid, FillHeadersByNullLabels, PutDataToRowHeaders, FillRowHeadersByNullLabels and GetHeadersTemplate. The Binding path string "ActualWidth" stays the same, which matters because renaming the local near that literal must not touch the literal.

Testing is about showing that nothing changed. A generated table should have the same number of subgrid column and row definitions. Each column width should still be bound to the matching row-header DataGrid column's ActualWidth, and row heights should still equal table.RowHeight. Row-header DataGrid columns should still get MinWidth 70 and Width 85, and open or semi-open headers should still get the label formatted as the current-language label followed by the code in parentheses. If snapshot or layout tests exist, they should pass unmodified. Beyond that, a clean compile is the main check.